The custom-skinned form misbehaves in several ways. When Windows sends a UI-state update that changes only one of the focus-cue or accelerator flags, the other flag is lost. With the skin active, clicks on the native minimize, maximize and help areas still act as real buttons, while ordinary areas stop responding. Applying a window region can later leave the form's stored region invalid, and building a region from a transparency colour can read past the bitmap or scan the wrong rows. All of these should behave correctly and stably.

In the WndProc branch that handles the UI-state message, the handler splits WParam into an action and a state mask. It then starts both hideFocus and hideAccel at false and only sets them to true on UIS_SET. A message that touches just one flag therefore resets the other one. Windows sends these updates one flag at a time, so the accumulated state in _states[stateHideFocus] and _states[stateHideAccel] is lost. I'll start from the stored values so that only the flags named in the mask change. The UIS_CLEAR handling further down probably already clears just its own flags, but I still need to check that before relying on it.

The hit-test switch has its cases the wrong way round. HTMINBUTTON, HTMAXBUTTON and HTHELP fall through to break, so their native codes survive, and every other code becomes HTNOWHERE and returns. I want the reverse: inside that branch the native caption-button codes should be suppressed to HTNOWHERE, and all other codes should go on to the sizing check that follows. That check clears the size codes when _winStyles.Sizable is false. Turning the switch around keeps that later logic reachable for normal codes, which is what I want.

The region problem is about who owns the handle. SetWindowRgn hands the region to the system, which may delete it whenever the region is replaced. Yet the class keeps the same handle in _formRegion and, going by the code just above, frees it and sets it to zero before storing a new one. The class and the system both end up thinking they own one handle. I'll give SetWindowRgn its own copy instead: create an empty rect region, copy _formRegion into it with CombineRgn and RGN_COPY, and pass that. When _formRegion is zero I pass zero, which removes the window region as before. This has to happen in both places that apply _formRegion, the plain setter and the maximized, no-MaximumSize path of CreateLayeredRegion. The other maximized path already passes zero. I prefer copying over dropping the cached handle, because _formRegion is probably still used elsewhere for hit-testing or painting.

The transparency scan has two bugs in both of its copies. The while condition reads pixel memory before it checks nextPos < size, so on the last step it reads one row past the buffer. Also, ptr is never set back to row j at the start of each outer step, so after one run it points at wherever the previous run ended. I'll put the bounds check first and recompute ptr from surface.Buffer plus j times the row stride before each inner loop. The inner loop itself still moves down one stride per step.

Edge cases: a column that is transparent all the way to the bottom must stop at size without reading further. A null region must still clear the window region. And if CreateRectRgn fails, hWndRgn is zero, so the window region is simply removed, which is acceptable.

Tests should show that _formRegion is still a valid region after being applied and after being replaced. A fully transparent bottom edge should build a region without reading outside memory, and the regions should match the bitmap. Two single-flag UIS_SET messages should leave both flags hidden. Under the skin branch, a min/max/help hit should return HTNOWHERE while client and caption hits pass through.